Switching the language on the communication-info settings form and the bus-slave connection form blanks any caption the selected language table does not provide. The form title, field labels, buttons and communication-mode choices come out empty, and the mode dropdown can show a blank entry. Any caption a language leaves out should keep the default text from the form designer, so the forms stay usable while translations are incomplete.

The language-switch method takes every caption straight from the FormCommInfo_Model returned by DoLanguage. When a language lacks an entry, that property is presumably null, and assigning it to Text, the lci_ labels or btn_SaveSettings wipes the caption. The communication-mode combo is worse: its items are cleared and rebuilt from four titles on each switch, so a missing title leaves a null item. Clearing the list probably also drops the current selection, which I still need to check against how the form reads the chosen mode. The bus-slave form's language method has the same direct assignments and needs the same fix.

I'll fall back to the current value with ?? for each caption. That works only if the designer supplies defaults, so the four mode items move into the designer file in their fixed order, and the language method overwrites items[0] through items[3] in place instead of clearing the list. Writing by index assumes the designer always has those four items in that order, and that order must match whatever the code does with the selected index. Note that ?? only catches null: an empty string in a language table still blanks a caption. A test should use a language with some entries missing and check that those captions keep their designer text and the combo still has four non-empty items. It should also switch languages with a mode selected and confirm the selection survives.